The lobby's NPC and player builder misbehaves when things change while it is building. A player who joins and leaves before his queued turn, or leaves while his avatar is being built, still ends up with an avatar in the lobby. A team change can run alongside a lobby build batch, and the two then mix up which avatar each one just built. On the Boss map, set-up can hit the online friend lists before they exist, and name labels get an invalid rotation. Removing the local player's own avatar throws the player count off. The effect target lookup can also go out of range after players leave. The lobby should show only the players who are actually present, and stay consistent.

BuildNpc takes the head of mWaitBuildList, builds it, and removes the head only after the build finishes, so the duplicate checks in CreatPlayer and ChangeSoldierMode can still find it. RemovePlayer looks for the player only in mPlayerList. It never removes anything from the queue. So a player who comes and goes before his turn keeps a queued entry and gets built later anyway. A player who leaves while his avatar is building finds nothing to destroy yet, and the build then finishes and leaves his avatar behind. After the build, BuildNpc blindly removes index 0, which by then may be someone else's entry.

First, RemovePlayer will also drop every queued entry for that MainID. BuildNpc will remember the MainID of the head at the start. After a kind 1 build it checks whether the list is empty or the head's MainID has changed. If so, the player left during the build, so it calls RemovePlayer again to destroy the avatar that was just created (probably added to mPlayerList by the build) and stops. The final RemoveAt(0) gets the same guard. I still need to check where mBuildingFlag is cleared, to be sure this early exit does not leave it set. RemovePlayer also decrements mPlayerCount for the local player's avatar, even though the count never included the avatar that BuildMovePlayer1 builds. So the decrement will skip GManData.mPlayer.ManID.

Second, ChangeTeam swaps models through SetNPCID while Update can start a batch, and BuildNpc hands its avatar over through mTempAvatar. The two can interleave and hide or use the wrong avatar. I could reuse mBuildingFlag for ChangeTeam. But that flag belongs to the batch path, and tying team changes to wherever batches clear it is fragile. A separate mTeamBuilding flag is clearer. ChangeTeam waits until neither flag is set, then raises mTeamBuilding and clears it once the timers are rebuilt. Update will refuse to start a batch while it is set. SetNPCID will also store the swapped avatar in mTempAvatar, so whatever reads mTempAvatar afterwards sees the avatar that was actually built last.

Third, the Boss map build reads the online friend lists. Init currently runs BuildProcess before creating mOnLineFriendManID and mOnLineGuildMemberManID. The fix is to create them first, then yield on BuildProcess. On the Boss map the label rotation is new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is what was meant, and the comment that left it as it stood goes.

GetEffectTargetPosition only guards against an empty list, but mEffectTargetIndex can still point past the end once players are removed after the pick. The guard becomes a check that the index is less than mPlayerList.Count. If it is not, the function keeps the existing off-screen position of 1000, 1000, 1000.

A test should pin down the queue case end to end. With the lobby already full to its shown names, a visitor joins and leaves before his turn. After the loop runs on for a while, the names should be unchanged, with no avatar built for him. The mid-build case and a team change during a batch would be worth covering too, if the fixture can time them reliably.